On platforms without named joystick bindings, the joystick test screen shows only the "no bindings" message. It hides the raw numbered axes and buttons too. That raw readout is still useful there, and arguably most useful there. It should always be displayed, whether or not named bindings exist.

In OnGUI, when mappedInputInfo is null, the code draws a message in place of the mapped line. The else branch draws the mapped line at Screen.height / 2, and only inside that branch does it draw rawInputInfo, 50 pixels lower. So a platform with no named bindings never shows the raw axes and buttons. The comment in that branch even says so, as if this were intended. The fix is to move the raw label out of the else branch so it always draws, while keeping its rect. The stale comment goes with it.

The doc comment on mappedInputInfo says the message replaces "both strings" and now has to say only this string. I should probably check that rawInputInfo is still filled in every frame even when there are no named bindings. It may be built elsewhere under the same condition. A test should confirm that the raw label is drawn whether or not mappedInputInfo is null.